The export sub-progress handler carries its own thread-marshalling block for setting the status label, even though the whole handler already re-invokes itself on the UI thread. The redundant, confusing code should go, leaving the label still updated correctly.

ExportSubProgress begins by checking this.InvokeRequired and, if it is true, re-invokes itself through a ThreadInvoke delegate. Every statement after that check therefore runs on the UI thread. Further down, though, the handler checks InvokeRequired again before setting label1.Text. It builds a local ti that is always null at that point, so the "if (ti == null)" guard does nothing, and the branch that marshals is unreachable. The code suggests the label needs special cross-thread care that the rest of the handler, such as setting pgbSub.Value, does not. That is misleading.

I'll replace that block with a direct assignment of args.Text to label1.Text. I'll also move the comment about progress arriving from another thread up to the top-level InvokeRequired check, which is where the marshalling really happens. Behaviour should not change: the label still shows args.Text and the progress bar math is untouched. A test should confirm that progress raised from a worker thread still updates both the bar and the label without a cross-thread exception.